Starting a tagged machine over the network should hand the started machine the local variables the caller chose to forward, but only those that are actually marked for sync. Nothing currently checks this end to end for tagged machines, so a regression could silently drop forwarded values or leak unmarked ones to the remote side. I want a test that starts a tagged machine over the network and confirms exactly which local values arrive.

The existing networking tests in this suite boot a host with a schematic, start a server and client, and assert on logged text, and there are already helpers such as SyncVariable, SyncProject, LogNode, Wait and StepUntil. What is missing is coverage of StartTaggedMachineNode with networkStart enabled and a networkVariable list. Since only this test file changes, I treat the forwarding behaviour as existing and my job is to pin it down.

The test sets two local ints through a ChangeVariablesNode, lives to 3 and secret to 7. A small helper that builds a SchematicChangeVariable for a local int keeps that readable. The tagged start lists both names in networkVariable, uses all and useSameObject, and targets the tag "door". A separate GameObject carries a TaggedMachineComponent with that start tag, and its schematic logs both values read from local origin. I expect "door 3 0": lives arrives, secret stays at its default. That asymmetry is the point, and it probably comes from how the project built by SyncProject(7807) marks which variables may travel; I still need to check that helper to confirm secret is the unmarked one rather than relying on the listing alone.

The caller logs "tagged done" after the tagged start, so I step until that appears, within 30 steps, before checking the door's log, which avoids asserting too early. Using port 7807 keeps it apart from the other tests' servers.